The per-side pages, such as the fitting view, do not say which ear they belong to. A user looking at two similar panels can confuse left and right. Each side page should show a clear "Left …" or "Right …" heading in that ear's colour, matching how other views label the two aids.

The base DrawablePage class already holds a `side` field and static layout helpers like ChartArea. The side pages, including the new fitting page, would each have to work out their own label and colour. The data log page already writes "Left: " / "Right: " in bold, using CommonUI.Colors.ZBlue for side 0 and ZRed otherwise. I'd rather put one protected helper, PaintTitle, in the base class than copy that logic into every subclass. It takes the Graphics and a title, builds a bold font from the control's Font and a brush in the side's colour, and draws "Left " or "Right " plus the title near the top-left corner. Both the font and the brush are disposed with using blocks.

Any side value other than 0 counts as right, which fits the two-sided model. The side pages then need to call PaintTitle from their paint code. That is still to check, as is whether the text clashes with the fitting page's top button bar. A test should pin down the prefix and the colour for each side.